In RunPlayerBack, the local flag that mirrors whether the level has failed is called end_f, which says little to a reader. It should read clearly and match the end_fail field it copies from LevelEggCollider. The same cleanup applies to the forward-drive script, whose flag has the same name.

RunPlayerBack keeps a bool end_f. It is set to false in Start. Each Update, once MovingCamera.loading_wait_end is true, it copies end_f from the end_fail field of the LevelEggCollider on the object tagged "bombing". The reverse impulse is applied only when flag is set and end_f is false. The name is cryptic, and it hides the fact that the value is simply a copy of LevelEggCollider.end_fail.

I'm renaming the field to end_fail so it matches its source. This is a purely mechanical rename inside the class, covering the declaration, the reset in Start, the assignment and the guard, so behavior stays the same. The field is private, so no other class should break, though a quick search for end_f is still worthwhile. RunPlayer has the identical pattern, so I'm renaming its field the same way to keep the two drive scripts consistent.

There is nothing new to test beyond confirming that braking still stops once the level fails.